In the auxiliaries editor of the MyHomePortal node, removing the last remaining auxiliary goes wrong, because the code still tries to select and scroll to a property even though the list is now empty. Also, switching enabling back on re-enables Add even when the maximum number of auxiliaries is already reached. Both should behave correctly.

After an item changes, the handler computes propIndex as index - 1 when index equals _data.Auxiliaries.Count, otherwise index. It then calls FindProperty(propIndex + 128) on the BTPropertyGrid to select that property and call EnsureVisible on it. When the only auxiliary is removed, Count is 0 and index is 0, so propIndex becomes -1. The lookup then has no valid auxiliary property to return, and dereferencing the result probably fails. The simplest fix is to return early when the collection is empty, because there is nothing left to select. Clamping propIndex instead would still point at a property that does not exist.

MyHomePortalNode_EnablingChanged sets Add enabling purely from e.value != "0". Turning enabling on while already at the limit lets Add become clickable until UpdateItemManager runs after the next add or remove. I will also check _data.Auxiliaries.Count < _maxAuxiliaries for Add and leave Remove tied to the enabling value, as its comment says. Tests should remove the sole auxiliary without error, and should toggle enabling off and on at the maximum with Add staying disabled.